The GeoSQL tests only exercise the lexer, so nothing checks that a full statement actually resolves into usable definitions through GeoSQLHandler.ResolveSQLDef and ResolveSQLWhere. I want coverage for the resolved where text, modifiers, unions, an empty where, spatial predicates reaching the licence check, and the error reported for a malformed statement. A regression in the parser or resolver would otherwise go unnoticed until it reaches callers.

Today the test class covers lexing only; for example, an unterminated literal must raise an antlr.RecognitionException with a line and column message. The path callers depend on, from SQL text to a GeoSQLHandler holding definitions, has no checks. I'll add tests that drive the public entry points rather than the grammar internals, so they hold even if the parser is reworked. For a plain select with a where and modifiers, I'll pin one entry in SQLDefs, the exact AlphaWhere(false) string (each condition in parentheses, string literals in double quotes, padded with spaces), HasGraphWhere false, and Modifiers holding "first" and then "ignorecase" in that order. A union of two selects should give two definitions. ResolveSQLWhere(null) should read as "1 = 1". I'm inferring that formatting from the current output, so it needs a look before I commit to exact strings.

For errors, a where with a geometry literal such as point(1 2) builds an element and meets the dongle check. Where that exception gets wrapped is unclear, so I'll use ThrowsAny and look for "dongle" in the whole ToString(), not the message alone. A trailing stray token should produce a message that starts with "Sentencia GeoSQL mal formada." and names the unexpected token. Assert.Throws would be too strict about exception types here. Only the test file changes.